In the 1-column, 2-row layout ("12"), paging forward or back moves by three images instead of two, so an image is skipped every page. Also, after a pane's frame has been resized, paging keeps the odd size. Paging should move one page and show the normal layout frames.

Right now the forward-paging code sets wPos1 to TextBox1 plus a fixed step for each mode: "21" adds 2, "12" adds 3 and "22" adds 4. Any other mode leaves wPos1 at 0. The backward handler does the same with yosumi, subtracting 3 for "12". Mode "12" has one column and two rows, so it shows two images, and its step should be 2 in both directions. With 3, the first image of the next page never appears. So both the forward and backward handlers need the change to 2.

The handler also works out wC1 and wC2 from the form size, but the pane frames themselves are probably still at whatever size an earlier action left them. The Resize handler already knows how to lay the frames out for the current mode. Calling FrmMain_Resize right after wC1 and wC2 are set, before the new images load, reuses that logic and avoids copying the sizing code. A test should check, in mode "12", that forward paging from image 1 shows 3 and backward paging returns to 1. It should also check that pane sizes match the layout after paging, even when a frame was changed first.